The city generator is hard to read because its local variables have placeholder or misleading names. Horizontal roads are built in a variable called `virticalLoad`, and so are sub-roads of either orientation. The offsets used when lining up houses along a road are named `uppppp` and `newEject`. The chosen prefab and its spawned instance in `SpawnHouse` and `SpawnAcc` are named `poyoIndex` and `poyo`. Anyone maintaining road or house placement has to work out what each name means before changing anything. The names should describe what each variable holds. Generation behaviour must stay exactly the same.

At present the road-building code builds each `V_Load` in a local named `virticalLoad`. In the main-road loop that local is assigned `isVirtical = false`, so the name contradicts the value it carries. In the two sub-road branches, `isVirtical` is set from the `isVartical` argument, so the object may run either way, and the object goes into `subLoads`. In both cases the name suggests an orientation the code does not guarantee. A reader following a bug in road layout could easily assume the wrong direction.

`HouseLineCheck` walks each side of a road and calls `SpawnHouse` repeatedly, advancing a counter. The counter moves by one cell when spawning fails and by the returned width when it succeeds. One counter, `uppppp`, tracks the side in the positive direction (above or to the right). The other, `newEject`, tracks the opposite side (below or to the left). Neither name says that. `SpawnHouse` and `SpawnAcc` pick a random entry from `Structurs` or `accesory` into `poyoIndex` and hold the instantiated object in `poyo`. I want names that state the role of each value: `horizontalLoad` for the main-road case, `subLoad` for the sub-road branches, `offset` and `otherSideOffset` for the two walkers, and `structureIndex` and `newStructure` for the spawn helpers.

I am deliberately limiting this to locals. The misspelled members, such as `isVirtical`, `Structurs`, `accesory`, and the `V_Load` type itself, are tempting to fix in the same pass. They are probably referenced from other scripts, and fields like `Structurs` are likely serialized in the Unity inspector. Renaming them could silently drop assigned prefab lists in scenes unless I add `FormerlySerializedAs` and check every use. That is a separate, riskier job. Renaming locals keeps the change confined to method bodies, with no effect on serialization or on callers.

The main thing to watch is accidental collisions or scope mistakes. `subLoad` sits next to the `subLoads` list, which differ by one letter. That is readable, but I need to make sure I add the new local to the list and do not shadow the list itself. In `HouseLineCheck`, `offset` is declared once at method scope as before. `otherSideOffset` is declared separately inside each branch, matching where `newEject` was declared, so no scope changes. In `SpawnAcc`, `structureIndex` indexes accessories rather than structures. That is acceptable because the method mirrors `SpawnHouse`, and the value is still passed into `HousePrint` as the structure index. The number and order of `UnityEngine.Random.Range` calls must stay identical so that a seeded city lays out the same way. Since only identifiers change, that holds.

Similar placeholder names elsewhere, such as the ray origin in the player's ground check and the footprint component in the character base, are worth tidying in the same sweep. They follow the same rule: locals only, with no behaviour change.

For verification, compilation proves no reference was missed. Beyond that, I would generate a city with a fixed random seed before and after. I would then compare the resulting road rectangles and the positions, rotations, and parents of every spawned structure and accessory. They should match exactly. Any difference would mean a rename crossed two variables, most likely between the two side offsets in `HouseLineCheck`.